Two public method names are misspelled: `ColorsUtilities.GetDefaulListcolor` and the service's `GetSecteurFinnancement`. The typos make them hard to find and use, and they clash with the correctly spelled `GetSecteurFinancement` on the data source. Both methods should be spelled correctly everywhere they are declared or called.

In the SSR view model, the entry and exit accordion charts get their `ColorModel` from `ColorsUtilities.GetDefaulListcolor()`. The financing-sector list fills its `SourceDataDictionary` from `service.GetSecteurFinnancement()`. Both names are typos. The service method only forwards to `ssr.GetSecteurFinancement()`, which is already spelled correctly, so the service layer is the odd one out. I rename the methods themselves rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same thing, and these are internal methods within this solution. The fix is to rename the `ColorsUtilities` method to `GetDefaultListColor` and the service method to `GetSecteurFinancement`.

Every caller has to change together, or the build breaks. That means the SSR view model, the HAD mode charts, the composant view model's two convert methods, and the service's own warm-up call in its constructor-like block. Other files probably call these methods too, so I will search the whole solution for both old spellings. Behaviour does not change, so a compile check plus the existing chart screens rendering their default colours is enough.